Many code-behind files in the employee pages carry `using` directives for namespaces that nothing in the file uses. Some of these namespaces may no longer exist. This clutters the files and can break or slow builds. The goal is to clean up the imports so each file names only the namespaces it actually relies on.

In the Configuracion page's code-behind, the header imports several namespaces that I believe nothing in the class references: NorriVo.Core.Seguridad, NorriVoReportViewer, NorriVo.Reportes.Paginas, NorriVo.Core.Herramientas and Solnotra.NorriVo.Empleado.Entrenamiento. I plan to drop those five and keep the rest, including Suprema, NorriVo.Core, the BLL/DAL/Entidades/Session namespaces, System.IO.Compression, Newtonsoft.Json, Openpay.Entities.Request and the `DAL` alias. The same cleanup goes across the other employee pages (Administracion, Comercial, Entrenador, Maestros, Reservas and so on). I am editing directives only and leaving the code untouched, because rewriting call sites to fully qualified names would be a much larger change.

The risk is an import that is still quietly needed. That could be an extension method, an attribute, or a type whose name also exists in another kept namespace, which could change how it resolves. I also need to check what happens to the `DAL` alias. So the real check is that the project compiles cleanly and that no type reference switches to a different namespace. No behaviour should change.